Clean up dead and redundant code in the transfer-of-service components. One branch nulls the final bill mailing address twice. Several API calls build an EmailDetail object that is always replaced or never used. Behavior should stay the same, but the code should read clearly and not allocate objects for nothing.

In the branch that clears final billing data, `_transferOfServiceFormInput.FinalBillMailingAddressData` is set to null twice, with `FinalEmailAddresses` cleared in between. The second assignment does nothing, so I'll drop it and keep the other two. In the method that sends the request with `premId` and `sessionId` headers, `emailData` is initialized to `new EmailDetail()`. The failure path throws, and the success path probably assigns `emailData` from the deserialized response, so that first instance is never read.

I'll declare `emailData` as `EmailDetail?` without an initializer, since deserialization can return null. I'll drop the initializer in the cancel-request modal and the pending-transfer component too, where the same pattern appears. The compiler's definite-assignment check will confirm that every path either assigns or throws before a read. I still need to check that later code handles a possibly-null `emailData` the way it did before. A test should show that a failed response still throws with the response body as the message and that a successful call returns the same email details.